The certificate lookup in the CMS signature code still calls a lookup method under an older, wordier name (FindCertificateInStorage), while the same package is moving to shorter, clearer names such as UpdateAttributeHash and ValidateCertificateChain. This file should follow the new naming so it keeps compiling and reads the same as its neighbours. Lookup behaviour must not change.

The method here walks up from an object. For a TElCMSSignature it asks the lookup to search the signature's CertificateValues and, failing that, FInternalCertStorage when that is set. For a TElCMSTimestamp it tries its Certificates and then moves on to FSubject. For a TElSignedCMSMessage it tries Certificates and, if nothing is found, CertStorage, then stops. Every one of these searches goes through FindCertificateInStorage on the lookup object e. That method is probably being renamed where the lookup type is defined, as part of a wider naming cleanup. So each call site here has to switch to LocateCertificate, or this file will stop building.

This is a rename only. I am keeping every argument, the null checks, the early breaks and the search order exactly as they are. I am not merging the repeated calls into a helper, because that would mix a behaviour change into the rename. Other callers of the old name across the project still need a look. A test should show that a certificate held only in CertStorage, or only in the internal storage, is still found, and that the search order is unchanged.